The XML-to-collection copying code carries casts that add nothing: a string value cast to string, and a format object cast to the type it probably already has. This clutter hides the real logic and triggers redundant-cast warnings. It should read cleanly while behaving exactly as it does now.

When a node has a value, the code copies `xn.Value` into `t` as-is if `Format` is null. Otherwise it formats the value. When the node has no value, it falls back to `xn.InnerText`. In the first method, `xn.Value` is already a string, so `(string)xn.Value` does nothing. The same holds for the `(IFormatProvider)Format` cast passed to `ToString`, which is probably a no-op. If so, dropping it keeps the same `ToString(IFormatProvider)` overload, and I need to confirm that resolution does not shift. The second method calls `NORDEREN.Formatting.Format.FormatData`, and there only the `(string)` cast goes. I am not adding helpers or changing any null handling, only removing noise.

The same cleanup runs through the project, for example the `(decimal)` casts in the finance code. Each removal has to keep both the chosen overload and the numeric type. A test should check that `Ziel` ends up with identical strings for value nodes and element nodes, both with and without a `Format`.